The advanced employee search form still names the framework's types by their long TELTANOR namespace and type names: the user class, the socket proxy, the combo box and date picker controls, and the PERPAY location table. Its own comments already call these controls QSSComboBox and QSSDateTimePicker, and other parts of the application are moving to the same QSS naming. This form should follow suit, so the code reads the way it is discussed and a later namespace change touches only its import block. Behaviour must stay exactly as it is today.

Today the form reaches into the framework by its full names. The constructor reads TELTANORClass.UserDiNo into LogonDist, and the _currFY field starts from TELTANORClass.UserYear. The routine that enables or disables the district-dependent controls tests each control's exact type against TELTANORComboBox and TELTANORDateTimePicker. The two location DataTables take their names from GetType(TELTANORSystem.Databases.PERPAY.LOCATION). ProcessGetJobCodes and GetJobCodesEx declare their parameters with TELTANORSocketProxy and its nested MessageHeaderNET and ServerRequestStatus. The comment above the type test already says "QSSComboBox or QSSDateTimePicker", so the code and its explanation disagree.

I am doing this file the same way the related files are being done. The entry-point module, UserSecurityManager, frmEmployeeAdvancedSearch and ucJobCategory each gain aliased Imports such as QSSSocketProxy, QSSComboBox, QSSDateTimePicker, QSSTextBox and QSSClass, pointing at the existing TELTANOR types, and their references switch over to those aliases. Here I add QSSSystem for the root namespace, QSSClass, QSSSocketProxy, QSSComboBox and QSSDateTimePicker, and point every affected reference at them. The alias targets have to match the other files exactly, so QSSSocketProxy in this form and in UserSecurityManager mean the same type.

One alternative is to rename the TELTANOR types themselves. That would reach every consumer and every designer file, which is far more than a naming tidy-up calls for. Another is to drop the existing imports and qualify everything fully, which makes the code longer, not clearer. Aliases change nothing at the type level: GetType(QSSComboBox) is the same Type object as GetType(TELTANORComboBox). So the exact-type test keeps its current meaning, and a subclass of either control still falls through to the Else branch, as the comment says. I am also keeping the existing Imports lines, including the one for TELTANORSocketProxy. Unqualified names in the form, such as MySocketCallBack and the M_ masterfile types, probably depend on them, and I do not want to change how those resolve.

There are a few edge cases. QSSSocketProxy has to work both as a type (SearchSocket As QSSSocketProxy) and as a qualifier for nested types (QSSSocketProxy.MessageHeaderNET). A type alias in VB supports both uses. The location tables build their names from GetType(...).Name plus "_pc" or "_wc". Since the alias leaves the type unchanged, the table names stay the same, and any code that looks those tables up by name keeps working. I still need to check that no existing type or namespace visible through the current imports is already called QSSClass, QSSSystem or QSSComboBox. A clash there would give an ambiguity error or quietly resolve to the wrong symbol.

Beyond this form, the rest of the project probably has more references to the long names. I should search for the remaining TELTANORClass, TELTANORSocketProxy and control type names, so the naming does not end up half QSS and half TELTANOR inside one module. The Designer partial of this form may declare its controls with the old names. That is harmless because the aliases are only a naming layer, but it is worth deciding whether to leave those declarations as they are.

A test should show that nothing observable changes. The form has to compile. LogonDist and _currFY have to pick up the same district and year as before. Disabling the district-dependent controls still has to reset the combos and clear the date pickers, and a subclassed control still has to be skipped. The location DataTables must keep their names. And the job code request has to attach and detach its ProcessGetJobCodes handler with the same signature, so the RemoveHandler call still matches the delegate.